When every pooled grenade is still in flight, throwing another one throws an exception partway through the throw. The gun then stays hidden and the grenade is still used up. Firing a rocket while every pooled rocket is still out fails the same way. Either action should instead do nothing harmful: the player keeps the grenade or round, the gun comes back, and play continues normally.

The grenade throw coroutine searches the pool for an inactive grenade and leaves `ts` null if it finds none. It then sets `ts.rotation` right away, which raises an exception when `ts` is null. That kills the coroutine before it turns off `gr.shouleiSkin` and plays the gun's "Show" animation, so the gun stays hidden. The grenade count was probably already reduced before this point, so the player also loses a grenade that never left. The rocket routine has the same pattern after its own pool search and dereferences a null `ts` in the same way.

I could grow the pool or recycle the oldest active item. That would change how many projectiles can exist at once, which is a larger design choice. For the grenade I guard only the launch step. If `ts` is null, I increment `GameSettings.bombNum` and let the coroutine continue through the wait, the skin reset and "Show", so the gun comes back either way. For the rocket I add one to the round count through the `BulletAndClips` property and exit with `yield break`. I use the property rather than writing the field directly because its setter probably refreshes other state; I still need to check that, and also check that the rocket path needs no gun restore on exit. A test should fill each pool with active items, trigger a throw or a fire, and assert three things: no exception is raised, the grenade or round count is unchanged overall, and the gun is shown again after the grenade case.